The InFormo komitent grid appears before the bearer token is fetched. Its first data requests therefore go out without an Authorization header and the grid can load empty or fail. The grid should not appear until the token step has finished.

Right now BuildRenderTree always opens the SfGrid<InFormo_KomitentModel> with its data adaptor and HeaderData. The token is fetched asynchronously during initialization, and only afterwards is "Authorization" with "bearer " + tokenString added to HeaderData. Blazor renders once while the async initialization is still awaiting. At that point the grid is built with headers that have no Authorization entry yet, and it starts fetching right away. Adding the header later does not make that first request go out again.

I'll add a private tokenRequested field and set it at the very end of the initialization method, after the HeaderData block. BuildRenderTree returns early, producing nothing, while the field is false. Blazor re-renders after initialization completes, so the grid is created once, with the header already present. Refreshing the grid after the token arrives would need a reference to the grid and would still send that first request without the header. Holding back the first render avoids both. The column loop and sequence numbers stay as they are. A test should check that no grid is rendered before initialization finishes, and that the grid's first request carries the bearer header.